The V9 adapter layer can't resolve its IxteMex.Api.Data.* types unambiguously. The same namespaces probably now come from more than one referenced API assembly, so the names clash. This file needs to bind explicitly to the V9 API assembly so the project builds and uses the intended contract types.

Right now this file imports IxteMex.Api.Data.Brd, Common, Orders, Organization, Organization.Sections and Security with plain using directives. The project probably references another assembly that declares the same namespaces, so those imports clash. I'll declare an extern alias, IxteMexApiV9, and qualify each of these usings with it. IxteMex.Api.Extensions and the Brarovo logging import stay untouched. A type alias per conflicting type would be more piecemeal than qualifying the whole namespace, and the sibling V9 files follow the same pattern. Those siblings also fix base-type references such as the Entity base class, and they drop imports that are no longer valid.

The reference itself has to carry the matching alias in the project file, and every file that imports these namespaces needs the same treatment. After that, the test is a clean build, plus checking that the types used here resolve to the V9 assembly rather than the other one.